The task-data tests never check that appending a constraint and a variable and then removing them leaves the model exactly as it was. A leftover row, column or coefficient could quietly change the optimum, so we want a test that pins the round trip down.

The test builds a small three-by-three maximization model with putaijlist, putclist and putobjsense, then calls optimize and checks that a basic solution is defined and an interior one is not. Nothing in it uses appendcons, appendvars, removecons or removevars. I want to add a fourth row and a fourth column that would matter if they survived removal. The new row gets boundkey.lo with a lower bound of 100, so the 0 passed as its upper bound is ignored. The new column gets a coefficient in its own row and one in row 0, so it also reaches into the original model. I then remove index 3 from both and assert that getnumcon and getnumvar report three and three.

The solve that follows the assertion is the real check, and it comes after the cleanup. If the bad row were left behind, the model would be infeasible. If the column's entry in row 0 were left behind, the basis would be affected. I think this shows more than comparing counts alone. Because the solver state is shared across the process, I will also turn off test parallelization at assembly level.